The layout pass that places a box's trailing content and sets the box's edge flags uses unclear members: a nested kind enum on the style, and a long member chain into the box offsets. It should ask plainly whether the box is single-kind content and whether its margin on a side is conditional. That keeps the rule readable and matches the current box model.

Today the code checks `box.Style.n011B == LayoutBox.n011B.Single` to decide whether to move `data3.n13CC` into `data` and reset it to `Sentinels.EmptyData`. It also ANDs each edge with `box.Offsets.n77E3[side].n0B46.n3604`, for both `FlowSide` and its opposite from `Measure.n37AB`, before calling `ResolveSpans`. The long chain hard-codes the inside of a margin, and the nested enum duplicates what the content kind enum should express. So I compare `box.Style.Kind` against the new `ContentKind.Single` member. I replace the chain with a single query on the offsets that says whether the margin on a side is conditional. I add that query next to `Margins`: a side is conditional only when its margin is a `StackedMargin` whose content is negated. A plain length margin is simply false, instead of the caller digging through fields that may not fit that margin type.

`box.Offsets` probably resolves to that `BoxModel` type, but I still need to confirm it. Nothing builds `ContentKind.Single` yet, so that branch stays dormant for now. Tests should pin three cases: a negated stacked margin on a true edge sets the flag; a plain margin leaves it false; and a false edge stays false whatever the margin.